Requests sent through this HTTP helper seem to go out without the headers that the request item supplies. Authentication and content headers never reach the server. Timeouts also misbehave. When the watchdog fires for a stalled request, the waiting coroutine can carry on and process the same request a second time, so callers get their response callback twice or get callbacks that belong to a different request. Every request should carry its configured headers, and every request should finish exactly once, either by completing or by timing out, never both. The XSF helper has the same problems and needs the same fix.

Today the request coroutine builds a `WWWForm` and adds each entry from `GetRequestHeaders()` through `form.headers.Add(...)`. It then constructs `new WWW(url, newData)` without passing any headers. `form.headers` probably hands back a fresh dictionary on each access, and nothing is handed to `WWW` in any case, so the headers are dropped. My plan is to read `form.headers` once into a local, fill that local, and pass it as the third argument to the `WWW` constructor.

The timeout race is the harder part. `SetDisposeTimer(false)` only sets `_stopDisposeRunning`, so a `DisposeCurrentRequest` coroutine that is already waiting keeps running. The wait loop also does nothing after it exits to check whether the watchdog has already completed the request. The XSF helper's own comment says both paths go on to invoke callbacks. I want to keep the `Coroutine` handle returned by `StartCoroutine` in a field and call `StopCoroutine` on it when the timer is cancelled. The flag stays as a second guard.

In the request coroutine, I capture the `WWW` instance in a local right after creating it. The loop then also exits if `_wwwRequest` no longer refers to that instance, which covers a later request replacing it. After the loop, if `_isDisposed` is set or the instance has changed, I `yield break` so that `ProcessResponse` does not run a second time. Exiting early also skips stopping the watchdog, but that is fine because the watchdog is the path that ended the request.

The XSF helper has the same structure, apart from its 20-second default timeout, so it needs the identical change. I should still check how `DisposeCurrentRequest` clears `_wwwRequest` and whether it resets `_isDisposeRunning`. Tests should check two things. First, the headers from the request item arrive on the outgoing request. Second, a request that stalls past the timeout fires its callback exactly once, and a request that completes in time is not disposed afterward.